The owner-drawn list view leaks GDI objects. Each time an item is painted, the selection or background fill creates drawing objects that are never released. Images cached for on/off display are also dropped without being freed whenever the image set is reloaded. Over long sessions the handle count grows, and the app can fail to repaint or crash. Painting and reloading should release these resources.

In the draw-item handler, both the selected branch and the normal branch build a new Pen from a color on every paint. They fill the bounds through p.Brush and never dispose the pen or the brush. Because painting runs constantly, these undisposed GDI objects pile up until the finalizer gets to them, if it ever does. I'm keeping the existing Pen-then-Brush approach so the drawing behavior doesn't change, and wrapping both objects in using blocks. Whether disposing p.Brush separately is strictly needed depends on how Pen exposes it; that still needs a look. Disposing it explicitly costs little either way. The same pattern appears in a picture-manager handler, which also creates an unused midLinePen that should go.

SetImagePathDictionary clears imagePathDictionary, but the Image values in it are never disposed. Before clearing, I loop over Values and dispose each image. I'm assuming nothing else still holds references to those images; that needs checking. I'm also assuming the dictionary is never null at that point. The draw handler does check it for null, so SetImagePathDictionary should be confirmed to run only after initialization. A test should reload the images repeatedly and repaint many times, and assert that the GDI handle count stays flat.